When an invitation email fails to send, the attachment file stays locked. The next recipient's send then cannot delete the file and download it again. A failed send to one address should leave the attachment free so the remaining recipients can still be mailed.

The send routine builds crMessage, a System.Net.Mail.MailMessage, inside the try block, attaches a file, and hands it to an SmtpClient. If anything throws, the catch shows a MessageBox with "招待状送信エラー" and returns false. It never disposes the message, so the attachment's file handle stays open. The next recipient's pass probably deletes and re-downloads the same file, and the open handle makes that fail. I still need to check how the success path releases the message.

The smallest fix is to declare crMessage as null before the try, assign it inside, and call crMessage?.Dispose() in the catch before the dialog. A finally block or a using statement would also dispose on success. I'm not sure that is harmless, because the success path may already dispose the message or rely on its own ordering, so I'm keeping this change to the error path. The null-conditional call covers failures that happen before the message is created. A useful test forces an SMTP failure and then checks that the attachment file can be deleted right away.